In the command-line parser, AddSwitch and AddValue use confusing local names. The newly built switch or value object is called `ret`, and the status code coming back from AddSwitchValue is called `ret1`. Anyone reading these methods has to stop and work out which is which. I'd like the names to say what each variable holds, in line with how return codes are usually named. Behaviour, logging and returned codes must stay exactly as they are.

AddSwitch builds a CommandLineSwitch, and AddValue builds a CommandLineValue. Each sets Id and Description on the new object and passes it with the parameters string to AddSwitchValue. If the result is anything other than CommandLineParserReturnCode.SUCCESS, the method logs an error that includes the code and returns that code. Otherwise it returns SUCCESS. The trouble is only in the names. The domain object is called `ret`, a name that suggests a return value, while the actual return code is `ret1`. That reads backwards and invites mistakes, for example passing or comparing the wrong variable.

I'll rename the objects to `commandLineSwitch` and `commandLineValue` and give the status-code name `ret` to the code, so `ret` always means the return code. The other route would be to keep `ret` for the object and rename only `ret1`, but that leaves a misleading name on the object. Once the object is renamed, `ret` is free for the code. Both methods get the same treatment so they stay parallel. The log strings keep their wording and still interpolate the failing code.

These are method locals, so no callers or other files depend on the names. Nothing else needs to change as long as every use inside each method is renamed consistently. Any existing tests of AddSwitch and AddValue should pass unchanged. Worth pinning: a bad parameters string still returns AddSwitchValue's exact error code, not SUCCESS, and a valid one returns SUCCESS.